Several game test classes each carry their own copy of the same scaffolding. Each one redirects the error console, echoes it to the test output, and fails the test when an exception was logged. Each also has its own small GUI helpers: finding a view, tapping a main-menu tab, and reading a label's text. The copies have started to drift in wording and shape. I want the GUI rules tests to use one shared version of this scaffolding, alongside the other test classes. Behaviour must not change: any logged exception still fails the test, and the tabs, views and labels are still found the same way.

The GUI rules test class implements IDisposable by hand. Its constructor stores the ITestOutputHelper, keeps the current Console.Error and swaps in a StringWriter. Dispose restores the old writer, writes everything captured to the test output, and asserts that the text does not contain "Exception: ". The same block sits in the frontend job tests almost word for word. The class also defines a static View<T> that wraps FindObjectOfType. It has an OpenTab<T> that sets the UIToggle named "Toggle - " plus the tab to true, runs ten frames and returns the view. It has a Label that finds a UILabel by name under a component, including inactive children, and returns its text. The frontend tests hold their own versions of the same three helpers, so the duplication is real and not just similar in spirit.

I will move the console capture into a shared base class, LoggedTests, whose constructor takes the ITestOutputHelper. GuiRulesTests then derives from it and passes the output helper on through base(output), leaving its own constructor empty. That base class has to keep exactly the current contract: redirect Console.Error for the life of the test, restore it, dump the captured text, and assert on "Exception: ". If it drifts, the tests would quietly stop catching errors. With the capture gone, this file no longer needs System.IO.

For the GUI helpers, the static Boot class already gathers the shared boot and battle utilities. I am adding View, OpenTab and Label to it as public statics, along with WriteSave, Saved, RunUntilMainMenu, Node and Wizard for the other test classes. I could have put the GUI helpers on the LoggedTests base as well. I keep them apart because the battle-end tests use the Boot helpers without deriving from any logging base. Tying navigation helpers to the exception check would force that base on every class that only wants a helper.

The helpers to keep local are the ones specific to this class: List, Tap, Shown and the layout assertion. Every call site changes from View, OpenTab and Label to Boot.View, Boot.OpenTab and Boot.Label. That covers the play view lookup, the team setup and crafting tabs, the info box label checks and the crafting message. The two old OpenTab versions differ slightly: one returned through View and the other called FindObjectOfType directly. Both ran ten frames after setting the toggle, so the shared version that goes through View behaves the same for both callers. Label and View are copied unchanged.

One edge stays as it is. Console.SetError is process-wide, so capture only stays isolated as long as test classes that redirect it do not run at the same time. Moving the capture into a base class changes nothing there, for better or worse. The order also matters: restoring the writer before the assertion in Dispose ensures a failing assertion never leaves stderr pointing at a dead StringWriter. The base class must keep that order.

No new behaviour needs a new test. The existing tests are the check: the play view refill, the team setup card list, and the info box and crafting flow must pass unchanged. The exception assertion has to still fire, which I can confirm by temporarily logging an exception in one test and seeing it fail through the base class's disposal.